When the database XML file is corrupt or can't be read, loading silently produces an empty database. The app then looks like it has no data, and the next save overwrites the user's real file with nothing. A broken file should stop loading with an error. It should leave the data already in memory untouched and leave the file on disk exactly as it is. A missing or empty file should still just start an empty database.

Today `Database.Init(filename)` and the lazy `Load` behind `Database.Db` wrap the open-and-deserialize step in a bare catch that assigns a fresh `Database`. Malformed XML, a locked file and a missing file are therefore all handled the same way, so a truncated file quietly becomes an empty singleton that a later `Save` writes back. The existing test `InitOnABrokenFileGivesAnEmptyDatabase` even asserts this behaviour, so it has to be replaced rather than kept.

I'll narrow the catch to `FileNotFoundException`, which keeps the first-run case, and treat a zero-length stream as a new `Database` before reaching the serializer. Parse errors then surface as the serializer's `InvalidOperationException`. `Init` assigns `db` only after a successful deserialize or for a missing or empty file, so a throw leaves the previous data in place. The same edit belongs in every copy of these loaders, with the doc comments updated to match.

The test should pin down several things. `Init` on a broken file throws, and the one expense added beforehand survives. After `db` is cleared through reflection, reading `Database.Db` throws as well. The file content stays byte-identical. While I'm in this file I'm also adding a small test that `PostingRecord.ToString()` prints the `Account`'s name rather than the stale `AccountName`.